An activation's enable/disable tracking misbehaves. When an activation disables itself, nothing is recorded, so it can come back as enabled. When a source re-enables it silently, the activation stays disabled by that source. Either source should disable it until that same source re-enables it, silent or not.

Today SetEnabled skips adding the source to _disabled when the source is the activation itself. A self-disable therefore only re-evaluates state and leaves no record of it. Removal only happens when the enable is not silent, so a silent enable keeps the source in _disabled and the activation stays disabled by it. Both rules break the simple model I want: a source disables until it re-enables. I'll drop the source != this guard and the !silent condition. The silent flag probably still matters further down, for notifications, and that part of the method should stay as it is.

Since self-disables now land in _disabled, code that checks IsDisabledBySomeSource or compares the activation against itself needs a look. The continue logic elsewhere already changes its comparison with the triggering activation. Tests should pin down three things. A self-disable leaves the activation disabled until a self-enable. A silent enable by the same source clears it. Enabling from a source that never disabled it changes nothing.